The password-history trimming code casts each row's ユーザーID to string before passing it on, even though the typed dataset column already exposes it as a string. The cast clutters the code. Remove it without changing what gets fetched, deleted or renumbered per user.

For each group row in the table from ta.GetDataByUseIDGroup, the loop fetches that user's history with GetDataByOrderBy. If the count exceeds num + 1, it calls DeleteNo for the excess (Rows.Count minus num + 1), re-fetches, and renumbers No from 1. Every use of dataTableByUseIDGroup[i].ユーザーID is wrapped in an explicit (string) cast. On a typed パスワード履歴 row the property should probably already be string, so the cast does nothing but add noise. A neighbouring export routine has the same kind of redundant casts on m_data.Terminals and m_data.PC.

I drop the three casts and touch nothing else. I leave the num + 1 comparison, the DeleteNo count and the renumbering exactly as they are. Before doing this I still need to confirm that the generated ユーザーID property really is typed string. If it were object, the calls to GetDataByOrderBy and DeleteNo would stop compiling. That makes a clean build the main check. A test could seed a user with more than num + 1 history rows and confirm that the trimming and the renumbering behave the same as before.